When the application starts with the server switch on a server connection, it opens the general server window. It should open the window for deleting the database. Separately, the silent-login command line is decoded inline inside the login form's auto-login routine. Other code cannot reuse that decoding, and it cannot be tested without running the whole form.

At startup, the login form checks whether the command line contains a particular switch and whether `FormManager.Connection.EsServidor` is true. If both hold, it shows `MyModule.Forms.ServerForm`; otherwise it builds a new `MainForm` as `FormManager.Home`. I only need to point that branch at the database-deletion form and leave the condition and the `MainForm` path alone. I still need to confirm that this form is reachable through `MyModule.Forms`. I also need to check whether anything else relies on `ServerForm` opening at this point.

`AutoLogin` returns early when any of three switches is present. Otherwise, for a non-empty command line, it does the whole decode in one expression: Base64, `SessionManager.UnscrambleBytes` with a fixed key, UTF-8, then a split on a separator. It then bails out if there are fewer than two parts and fills `UserTextBox` and `PasswordTextBox`. I'll pull only the decode-and-split into a `Friend Shared` function. It needs no instance state, and being shared lets other code and tests call it without creating the form. The fewer-than-two check and the text box assignments stay in `AutoLogin`, so its behaviour does not change. The fields are user and password, and optionally a database and its server. A test should check that an encoded line comes back as its fields in order, including the optional third and fourth. It should also check that a one-field line returns a single element, which `AutoLogin` then ignores.